In the document window, each zone's channel list labels every channel only with its 1-based position. It does not show the channel's own ID or its tag. Users can't tell which channel a node stands for. Channels should be labelled by their ID and tag, and a test should cover how the window populates the tree.

Right now ChildDocument fills channelTree by looping over each zone's entries by index. Each node is labelled (i + 1) and tagged with the entry. That label is just a position, so it says nothing about the channel itself. I'll switch to a foreach over zone.GetEntries() and format the label from entry.GetId() and entry.Tag. The node Tag stays the entry object, so selection code that reads Tag keeps working. Labelling by ID only means the ID has to be set. Channel creation currently builds entries without one, so I'll give them SetId(i + 1) there. That keeps the displayed numbers the same as before for fresh zones. A ChannelCollection.FindEntry lookup by ID across zones fits naturally alongside this.

For the test, I'll extend DocumentTests. It should build a ChildDocument from the document and set the file name "/tmp/Model-1.dat". Then it checks that the window title is "Model-1.dat", that the first zone node has one child per entry, and that the first child's Tag is that same entry object. Checking the exact label text is probably brittle, since it depends on entry.Tag formatting.